On a half-duplex serial line, every frame the program writes comes straight back to it as an echo. The echo of the command the program sends is already ignored. The echo of the ACK it sends after a unit's reply is not: it can be taken as a new message from the unit. The echo of a write the program just made must never count as data from the unit, whether it follows a command or follows an ACK to a reply. A genuine reply arriving between those echoes must still be accepted.

In the receive loop, each byte is read from the port and run through the bit-wise CRC loop. That loop is seeded from Current_In_Message_CRC for every byte, including the '<' that opens a frame. A frame's checksum therefore depends on whatever state the previous bytes left behind. That is wrong whenever the previous bytes were not a frame the program accepted, such as an echo it just dropped. After a reply has been taken and the program has written its ACK, the echoed ACK probably arrives with that state in an unexpected place. The decision about whether it is the unit's frame or the program's own write can then go the wrong way.

The first fix is to make a frame's CRC start at its '<': when the received byte is '<', seed the computation with 0, otherwise keep using Current_In_Message_CRC. Making every caller reset the running CRC at the right moment would also work, but it would spread the rule across the code. Tying the reset to the start delimiter keeps each frame's check independent of whatever came before, including an echo, a partial frame or stray noise. The echo rejection itself probably depends on other code comparing incoming bytes with the last frame written. That code still needs a look to confirm it covers the ACK as well as commands.

Edge cases include a '<' appearing inside a payload or CRC byte. This would restart the calculation mid-frame, so I need to check how frames are delimited or escaped before relying on the reset. The real reply must also still pass after a dropped echo.

The test should run against a real pair of linked ptys created with socat, one end for the program and one for the unit. It sends a command with Send_Command_To_Comm and asserts that feeding back the echoed command makes Read_Data_From_Comm return false. It then writes a well-formed reply frame and asserts it is taken. Next it sends the ACK with Send_ACK_Or_NCK and asserts that the echo of that ACK is dropped. Reads are polled repeatedly with short sleeps so timing does not produce false results. The ptys and the temporary directory are cleaned up afterwards.